When the picture vault metadata file exists but cannot be read at the moment, for example because another process holds it or access is denied, an update can overwrite it and lose every stored entry. A temporary read failure should leave existing metadata untouched.

Right now LoadFile catches every exception while deserializing the PictureVaultMetaFile. The catch-all body probably hands back an empty file. The two locked methods under Gate treat that result as the real contents. The update path creates an empty Items list, applies its edit and writes the file back, so a transient IOException or UnauthorizedAccessException turns into a rewrite that drops all existing items. Holding the in-process lock does not help, because the failure comes from outside.

I want LoadFile to tell "could not read" apart from "empty or unparsable". So I will catch IOException and UnauthorizedAccessException first and return null. The generic catch stays as it is for other failures. Both callers then need a null guard. The update method returns early, which means the edit is dropped rather than persisted; I accept that as better than wiping data. The other method already returns on a missing or empty Items list, so a null-conditional check covers it. Any other callers of LoadFile still need a look for null handling. A test should hold the file open exclusively, run an update, and confirm the file's bytes are unchanged afterward.